The library tests only cover loading a case together with its hall. Two other paths are untested: switching to another hall from the menu while a case is open, and switching to another case while keeping the current hall. A regression there, such as the case name being lost or the hall library staying open, would go unnoticed. We want one test that loads a case, then a second hall, then a second case, and checks the hall and case names after each step. Each run should also start without a hall plan left by an earlier test.

The library test file drives the program through `Start`, which sets the user, registers and loads the "main" scene and runs frames. `ACaseFromTheLibraryLoadsBehindTheProgressBar` takes the first `CaseItem` and clicks it to download. It waits up to 600 frames for `downstate` to become `HasDown`, clicks again, and waits for the progress bar to appear and then go away. It then checks `EditCaseName`, `IsNewCase` and that the case panel's "BackGround" is hidden. The CreatEmptyHall test repeats the same click, wait, click, progress-bar sequence for a `ShowHallItem`, but waits 2000 frames for the download. So the logic is duplicated and the two copies have drifted on their timeouts.

The gap is the menu paths. `DropItemList.changeHall()` should swap the hall while keeping the open case. `DropItemList.changCase()` should set `ShowHallManage.loadHallType` to `OnlyCase` and replace the case while keeping the hall. Nothing checks either one. I'll widen the existing case test into one scenario that runs all three steps in order, because the later steps only mean something once a case and hall are already loaded.

First I'll pull the shared sequence into a static `Choose(Component, RequestDataItem)` helper. I pass the data item separately because `CaseItem` exposes `rDCaseItem` and `ShowHallItem` exposes `rDHallItem`, and I only need its `downstate`. The helper uses a single 2000-frame download timeout. That is the more generous of the two existing values, and it matters because the new scenario downloads a second hall, which probably takes longer. The CreatEmptyHall test then shrinks to one `Choose` call with its assertions unchanged.

For the scenario I need a second hall and a second case on the fake server. I'll `Put` hall 12, "第二宴会厅", reusing the existing asset file names. I'll build case 2 by reading `cases/1.json` from the server store, replacing `"id": 1,` and renaming "白色浪漫" to "第二方案". That replace depends on the exact spacing in that JSON file and needs a check. With more than one item in each list, "the first child" no longer names a known item. So I'll select by `id` ("1", "12", "2"). After each menu action I'll wait for more than one item to show up before selecting, since the lists fill asynchronously. If the hall select by id finds nothing, `hall` stays null and the test fails on the next line, which is acceptable.

The new scenario exposes a state problem. Loading a hall probably leaves a region or hall plan in `CloseRegionManager.Instance` from the `FenvoVan` namespace. That plan is a singleton, so it could outlive the scene reload and leak into the next test, making tests depend on their order. Calling `ClearAll()` in `Start`, before the scene loads, makes each test behave like a fresh run of the program. That is simpler than adding teardown to each test, and it covers the existing tests too. I still need to confirm that `ClearAll` exists and leaves the manager usable.

The test should pin these outcomes down. After the first load, the case is "白色浪漫", it is not a new case, and the panel is hidden. After changing the hall, `EditHallName` is "第二宴会厅", `EditCaseName` is still "白色浪漫", and the hall library is closed. After changing the case, the load type is `OnlyCase`, the case is "第二方案", and the hall is still "第二宴会厅". Checking that the name which should not change stays the same is what separates a correct swap from a full reload.